The DrawLine MonoBehaviour has a misspelled private field, lineRendereCloneObj, which holds the LineRenderer clone currently being drawn. The typo is in every spot that instantiates, tracks or clears the clone, so the code is harder to read and search. Two places also set GameData.currentSelectedDot to null and then assign it again on the very next line, which is noise. Please tidy the class so the field name is spelled correctly and the redundant assignments are gone. Line drawing, undo and dot-connecting behaviour must stay exactly the same.

The class keeps a private GameObject field, spelled lineRendereCloneObj, that refers to the most recent clone of lineRendererObject. It is set when a line starts from a dot, set again when a new segment starts from lastPoint after a match, and reset to null on undo and after a segment is finalized. Each time it is instantiated, the clone is added to linesList and its LineRenderer is cached in _lineRenderer. The misspelling makes the field look unrelated to lineRendererObject and _lineRenderer, which it clearly belongs with. Because the field is private, renaming it to lineRendererCloneObj only touches uses in this class. It is not a serialized public field, so Unity inspector data probably is not affected.

I rename every use together: the declaration, the undo branch that destroys the last entry in linesList, both instantiate blocks, and the reset after a segment is finalized. Missing one would break compilation, so the compiler backs up the rename. A find-and-replace across the file is enough. I do not add an alias or leave the old name in place, because nothing outside the class can refer to it.

The second cleanup is GameData.currentSelectedDot, which is set to null and then, in the same block, set to dot or to lastPoint. The null write has no effect unless something reacts to the field changing in between. If currentSelectedDot is a plain static field, nothing does. If it is a property with a setter that has side effects, the null write would matter, so I still need to check how GameData defines it before I drop those two lines. If it is a plain field, removing them changes nothing.

Nothing else needs to change. The deprecated SetWidth calls and the rest of the flow stay as they are, because this is a readability change only. No new automated test is needed to check behaviour. A manual check in the editor should confirm three things: starting a line from a dot still creates and tracks a clone, connecting to a matching dot still starts the next segment from lastPoint with currentSelectedDot set to that point, and undo still destroys the last line and clears the references.